Two Redis provider behaviours need locking down. First, when keyspace notifications are on and an item's cache strategy formats its key (for example with a per-site prefix), deleting that formatted key in Redis should still evict the local copy stored under the plain key. Second, when a Redis server that was reachable goes down, the next insert should give up within about the sync timeout, leave the provider disabled, and let later inserts still work locally. Neither should hang or leave stale local data behind.

The keyspace test today inserts "ks" and deletes "ks" in Redis directly, so the key named in the notification and the local key are the same string. That cannot catch a mismatch between the formatted Redis key and the local key. I will give "ks" an individual strategy with KeyProcessing set to Format and KeyFormat "site7_{0}", delete "site7_ks" in Redis, and assert that the local "ks" entry goes away. The test should pin down that the handler maps the formatted key back to the local one. The cluster settings class probably also needs to be [Serializable] so that these settings can be copied or passed on as the provider expects. I still need to check exactly where that happens.

The failure test currently points at a port with nothing listening and sets AbortOnConnectFail. That only covers a connection that never comes up. It says nothing about a server that dies after a connection is made, which is the case that can block. So I will take a free port, start a local redis-server on it with saving off, and poll until it accepts TCP connections. Then I configure with notifications on, so a subscriber exists too, set SyncTimeout 500 and RecoverDuration one second, and drop AbortOnConnectFail because the connect now succeeds.

After one good insert I kill the server and wait for it to exit. Then I time the next insert and require it to finish within 0.9 seconds. That gives room above the 500 ms sync timeout while still catching a hang. After that the provider must be disabled, and a later insert must still be readable. One edge case is that the port could be taken between stopping the listener and starting redis. The connect poll does not make that show up as a clear failure, because it passes as soon as anything accepts connections on that port.